The salary-step input form has two cases nobody checks. If a selected row's old grade code is missing from the grade list, the form should show that row's own dates and an empty grade name, not values left over from the row picked before. And if the top step of a grade is saved for one row and then all rows are saved, that employee must still be marked as at the top step in soyeu. Both cases need regression coverage so they cannot silently break.

The existing test builds a table of the ZO0 employees, opens frmqluongInput, and checks that an invalid step clears txthsluong and the step box. It then asserts the qluong end dates and that soyeu.bacluong for ZO02 ends at 5. Nothing covers moving between grid rows, and nothing covers the totkhung flag. The selection handler probably fills the detail controls from a lookup on the grade list. If the lookup finds nothing, it may return early and leave the previous row's values on screen. A later save could also rework the flag for the top step and clear it.

I'll extend the same test rather than write a new one, because its fixture and cleanup already exist. Before opening the form I set grade ZO.01 to have five steps, with bac5 at 3.66, so that step 5 is the top. In dgvsoyeu I select ZO01 first, so stale values exist. Then I set ZO02's mangcchucCu to a code that is not in the list, ZX.99, and select ZO02. I assert that mskngtnluong contains ZO02's own year, 2030, and that txttenngcchucCu is empty.

For the flag, I type 5 into the step box and fire the KeyUp handler the way a keystroke would. Then I call btncapnhatHS_Click, and after it btnGhi_Click. After the form closes I check that soyeu.totkhung is true for ZO02. The earlier asserts on end dates and on bacluong = 5 stay in place, so the combined save is also checked against them.